Entities with enum properties don't work. An enum whose type is defined in our own assembly is treated as if it were a related child entity, both when saving and when loading, so a property such as a ticket's Priority can't be stored or read back. Enums should be saved as their number and loaded back as the same enum value.

Separately, DataTableToEntity and the list helpers built on it only fill entities from "t_Main_"-prefixed columns. A plain query such as "SELECT * FROM Person" should also fill entities, matching columns to properties by name.

In three places the code decides whether a property is a child entity with a test on property.DeclaringType.IsClass plus a check that PropertyType.Module.Name is not "mscorlib.dll". This happens when building the field and join list, in SetPropertity when assigning a value, and when collecting values to insert or update. DeclaringType is the entity class that owns the property, so that half of the test is always true. In practice, any property whose type comes from outside mscorlib counts as a child entity. An enum declared in the application's own assembly passes that test. The code then looks up a table name and key field for the enum type, and on save it tries to read a key property off the enum value. That is the root of the enum failure.

The fix is to test the property's own type, property.PropertyType.IsClass, at all three places, so that only reference types from user assemblies count as child entities. Enums and user-defined structs then fall through to the ordinary scalar path. I considered keeping the existing condition and adding an explicit IsEnum exclusion. But the DeclaringType check is simply the wrong operand, and correcting it handles structs as well. The three sites need to stay identical so that what is saved and what is loaded agree.

On the save side, a correct path is not enough. An enum value handed to the provider may not be stored as the number the column holds. So when PropertyType.IsEnum, I will convert the value with Convert.ChangeType to Enum.GetUnderlyingType(PropertyType) before it becomes a parameter. On load, SetPropertity already has a branch for a column whose type differs from the property type. I still need to check that it turns an integer column value into the enum, because the round trip depends on it. A null enum value is not expected, since enums are value types. A nullable enum is not a class either, but it also isn't IsEnum itself, so it would not be converted here. That is worth noting rather than handling now.

For DataTableToEntity, I want to look once at the table's columns. If any column name starts with "t_Main_", the main table name stays "t_Main". Otherwise I pass null, so SetPropertity reads columns named exactly like the properties. Its doc comment should then describe that mode. I still need to confirm that SetPropertity builds the bare property name when sqlTableName is null, and not a name like "_Name". Deciding once per table, rather than per row, keeps each row consistent. Child filling with getChildData still relies on "t_<Property>_" columns, and that is unchanged.

Tests should pin down three things. An ExecuteAsEntityList call with "SELECT * FROM Person" must return filled entities. The existing t_Main_-aliased query must still work. An entity with an enum property must survive Insert followed by GetBySQL, and then Update followed by GetBySQL, with the value changing between the two. The existing Employee/Dept child tests should keep passing, which shows that real class-typed children are still recognised.